The code that writes the settings file is cluttered with noise. Every element it creates is cast to the type it already has. Every on/off setting is compared against `true` before it becomes "1" or "0". The code that reads the file back and some form code have the same kind of redundant casts and comparisons. Please tidy this so the code is easier to read and review. The saved file must stay the same: same element names, same order, same "1"/"0" and text values. Existing config files must keep loading exactly as before.

The save routine builds an XML document by hand. It adds a declaration, creates a `config` root, then appends one child per setting: `SAVE_DIR`, `SNIFFE_CONTENT_M3U8`, `HasUrlM3u8`, `HasUrlMp4`, `FILTER_MP2T`, `AUTO_RATE_AND_TIME`, `BASE64_KEY`, `AUTO_DOWNLOAD`, `TASKCOUNT`, `THREADCOUNT` and `HOST`. Each element comes from `doc.CreateElement` and is then cast with `(XmlElement)`. `XmlDocument.CreateElement` already returns `XmlElement`, so every cast does nothing. The flag elements also write `Global.X == true ? "1" : "0"`, and the comparison adds nothing when the operand is already a `bool`.

There is no bug here, only clutter. A long run of identical casts and comparisons makes the one meaningful part of each line hard to spot: the element name and the value it takes. The load routine elsewhere shows the mirror image. It casts `DocumentElement` to `XmlElement`, casts `InnerText` to `string`, and writes `== "1" ? true : false`. The form code wraps every `y.bs.dbk(...)` result in `(string)`, which suggests that lookup already returns a string. I want both sides of the config handling cleaned the same way, so a reader can compare save and load line by line.

I am keeping the manual element-by-element construction rather than switching to serialization or a loop over a table of names. Either of those would risk changing element order or formatting in the written file. It would also make it harder to confirm that the save side still matches the reader. The reader picks each node by name and treats a flag as true only for the exact text "1". I only remove the redundant casts and comparisons. Element names, order, `InnerText` assignments and `AppendChild` calls stay as they are. `TASKCOUNT` and `THREADCOUNT` still use `ToString()`, and `SAVE_DIR` and `HOST` still take their strings directly.

The one thing to check is that each `Global` flag is a plain `bool`. If any were `bool?`, then `== true` would be needed to compile, and it would map null to "0". Dropping it would turn that into a compile error rather than a silent change, so the build catches it. Still, I should look at the declarations of `SNIFFE_CONTENT_M3U8`, `HasUrlM3u8`, `HasUrlMp4`, `FILTER_MP2T`, `AUTORATEANDTIME`, `BASE64_KEY` and `AUTODOWNLOAD` first. On the read side, `InnerText == "1"` already yields a `bool`. The strict "1"-only rule and the ordering that reads `HOST` last both stay in place.

Alongside this file, the config loader and the register form get the same treatment. On the loader, I drop the `XmlElement` cast on `DocumentElement` and the `(string)` casts on `InnerText`, and replace the ternaries with the bare comparison. On the register form, I drop the `(string)` casts around the text lookups. None of these should change behavior. I will do a full build to confirm that nothing relied on a cast for overload resolution, for example in `Regex.IsMatch` or `string.Format`.

A test should pin down that the written file is unchanged. Save with a known mix of flags, some on and some off, plus a save directory, counts and host. Then assert that the document has the same root, the same child elements in the same order, and "1"/"0" text for the flags. A round trip should also pass: save, load, and check that every `Global` value comes back identical. That covers both halves of the cleanup.